The deploying kit support library carries its own private copy of the common utilities (file, directory, path and object helpers) inside its InternalSDK namespace. The shared Braranex SDK now provides these same helpers under Braranex.SDK.CommonsUtils. Keeping a duplicated internal copy means fixes and additions land in two places and drift apart. The support library should use the shared SDK utilities everywhere, including the temporary installation data cleanup, with no change in behaviour.

This class periodically cleans the temporary installation data directory. It deletes the direct files through FilesUtils.TryToDelete. It walks the subdirectories and skips any that are not marked for deletion and were last written no more than 12 hours ago. Everything else goes through DirectoriesUtils.TryToDelete with force set to true. tempDirIsMarkedForDeletion checks for a "~TODELETE" tag file built with PathsUtils.CombineWinPath. Two of these calls are fully qualified against Braranex.DeployingKit.SupportLibrary.InternalSDK.CommonsUtils, and one uses the shorter InternalSDK.CommonsUtils form. The using directive imports the InternalSDK namespace too. Now that the utilities' namespace becomes Braranex.SDK.CommonsUtils, those references stop resolving.

I could just switch the using to Braranex.SDK.CommonsUtils and drop the qualification. But I'd rather keep the existing fully qualified style and point it at Braranex.SDK, so the diff stays mechanical and no name clashes with other types appear. The using moves to Braranex.SDK. Extension methods such as ForEach probably come from the relocated utilities, so that still needs a look. The other files that import the old namespace (constants, packages, network helpers) need the same using swap. A test should confirm the cleanup still behaves the same. Loose files are removed. Fresh, untagged subfolders are kept. Tagged or older-than-12-hour folders are deleted.